Daemon tests sometimes fail with a sharing violation on the log file. Each test run configures logging, and its file listener stays registered after the test is disposed. Later events then reach several listeners that write the same log file from different threads. Each test should leave no file logging behind, so that the test runs stay reliable.

The Dispose method of the daemon test fixture restores WSUS_STUB_ROOT, deletes the settings file at AppLocator.SettingsLocation and removes the temp root. It does nothing about the event listeners that logging setup creates. ConfiguredEventListener probably keeps every active listener in a private static list called Live. A FileEventListener added by one fixture therefore keeps getting events after that fixture is gone. Two of them writing the same log file from two threads run into a sharing violation.

Live is private, so I read it through reflection with NonPublic and Static binding flags. I lock on the list because listeners may add themselves to it or remove themselves from it. I take a ToList snapshot before disposing, since Dispose probably removes the listener from Live, and changing the list while iterating it would throw. The fix only disposes FileEventListener instances and leaves other listener types alone. The PackageSigningTests class also touches the settings file, so it joins the SettingsFile collection and no longer runs in parallel with the other tests in that collection. A good test creates two providers one after another and checks that logging still works without a sharing violation.